The header panel never shows a profile picture. It requests an image from a fixed third-party clipart address and then discards whatever comes back. The picture should come from our own configured API, so it can be changed per environment and served locally in tests, and it should actually appear in the header.

Right now the coroutine in HeaderPannel sets the user name and email, then hands a hard-coded external image URL to `Singleton<APIManager>.Instance.GetRequest`. The success callback is empty, so even when the download works the bytes are dropped and nothing is shown. Only the error path does anything, and it just logs. The `ImageLoader` that gets created is also never used. Other code, like the content download, already looks up its URLs through `APIConfig.Instance.GetEndpoint`, which is how the loopback test server redirects requests. A literal URL here skips that mechanism.

I'll look up the URL with `GetEndpoint("profilePicture")` so it follows the same configuration. The success callback will forward the byte array to an image-handling method, `OnImageDownloadSuccess`, instead of ignoring it. That method should decode the bytes into a texture and sprite, much as MediaCarouselExample does, and assign the result to the header's image. It needs to cope with data that fails `LoadImage`. The "profilePicture" key probably has to be added to the endpoint configuration and to the test server's files. A test should serve a known image and check that the header's profile sprite is set afterwards. It should also check that a 404 only logs the error and does not throw.